The camera/object helpers in GameExtensions (frustum size at a distance, render-view setup, object bounds) can't be called with extension syntax on a Camera or GameObject, unlike the other helpers there. Callers have to write GameExtensions.X(obj). Make them callable as instance-style extensions.

GameExtensions is a static class, but GetCameraFrustrumSizeAt, SetupObjectToRenderView and CalculateObjectBounds take their Camera or GameObject as a plain first parameter. That means new code like cam.GetCameraFrustrumSizeAt(dist) or go.CalculateObjectBounds() will not compile. The fix is to mark that first parameter with this. I won't add wrapper methods or move these into another class. Adding this changes no signature types or bodies, so existing static-style calls such as GameExtensions.CalculateObjectBounds(go) still compile and behave the same.

A few things still need a look. The names could clash with instance members on Camera or GameObject, since instance members win over extensions. Ambiguity with other extension classes needs checking too. Calls on a null receiver now read like instance calls but still dereference cam or go inside, just as before. I'll grep callers and move the new code to extension syntax. A compile check covering both call styles is enough. Behaviour, like bounds starting at go.transform.position with zero size, stays the same.